The bulk operation code is full of redundant casts, such as `(IPropertyBase)` on a property that already converts implicitly, `(object)` before `DBNull.Value` in conditionals, and `(int?)null`. These casts clutter the code, raise IDE and analyzer warnings, and make real conversions harder to spot. They should be removed across the affected files with no change in behaviour.

In the column value resolution of `BulkOperationExtensions2`, the code reads `CurrentEntry` as an `InternalEntryBase` and indexes it with `((IPropertyBase)context.Property2.InnerProperty)!`. This happens for plain columns, for the first key value, for shadow properties, and in the later `IsFirst` branch. The inner property probably already converts to `IPropertyBase` implicitly, so the indexer resolves the same way without the cast. I plan to keep the `InternalEntryBase` cast on `CurrentEntry` and the null-forgiving `!`, and drop only the upcast. The same kind of cleanup applies elsewhere. Target-typed conditionals in newer C# let `? string : DBNull.Value` and `? int : null` compile without `(object)` or `(int?)`. `paramValue ?? DBNull.Value` is fine too, because `DBNull` converts to `object`.

The risk is overload resolution. If the indexer has overloads, removing the cast could bind a different one. I need to check that `InternalEntryBase` has a single indexer accepting `IPropertyBase`, or that the most specific match is unchanged. The `value != System.DBNull.Value` comparison stays a reference comparison only if `value` is typed `object`, so that needs a check too. Existing bulk insert, update and merge tests should pass unchanged. A test that reads a shadow property and a key on the first entry would confirm the indexer still returns the tracked value.